Scripted calibration transfers cannot be checked against a calibration descriptor that carries a checksum. When a script names a descriptor such as LRNCS, the map written to the device should have its last two bytes replaced by the byte-sum checksum of the preceding bytes, low byte first. Devices need it to accept the learn map.

The test session fixture in MemoryInterfaceSession builds a DataSet with MemoryMap, the CAN address rows and an empty CalibrationTypes table, and hands it to ZenbeDor.VerificaMemoryMap. It has no CalibrationValues table, so any test that asks for a calibration descriptor finds nothing to look up. I want one descriptor, LRNCS, of Type 10 and SubType 1, at OffsetByte 254 with NByte 2. That is a two-byte sum stored in the last two bytes of a 256-byte map. Defining it in the fixture's data keeps the test tied to the same descriptor lookup that real configurations use, instead of hard-wiring checksum handling into the test.

I still need to confirm that VerificaMemoryMap leaves an extra table alone and does not report it as a change. I also need to check that the CalibrationTypeID column, which is left untyped, matches what the descriptor lookup compares against. The script test should write a random 256-byte map, run it with setCalibrationDescriptor LRNCS, and read back from 0x5000. It should then check that the bytes match the map with bytes 254 and 255 set to the sum of the first 254 bytes modulo 65536, low byte first.